When the remote config marks a maintenance update and the player confirms the loading screen's message box, the game is supposed to send them to its store page and then quit. Right now the store link is built from the product's display name, not its package ID, so players land on a wrong or missing store page. It should open the game's actual listing, and this needs a test.

In the DeltaDNA manager, MaintenanceUpdate opens "market://details?id=" followed by Application.productName and then calls Application.Quit. The product name is the human-readable title, not the package identifier, so the market link only works by coincidence. The correct value is Application.identifier, which is the bundle/package ID that store URLs expect. I'll change that single argument and update the comment next to it, which currently claims productName is the store package ID. The quit right after stays in place.

For the test, I start a GameRun with boot set to false. Then I edit the served SelectConfig.json under the engage folder, flipping "maintenance_update" from false to true. After that I reset EngineLoop, build the boot scene and run until the log shows DeltaDNAManager initialized. Next I take the LoadingPresenter's "messageBox" through reflection and invoke the onClick of its "yes" button. The test should check that the log contains the OpenURL entry with Application.identifier and that EngineLoop.QuitRequested is true. This relies on the test harness logging OpenURL calls and recording quit requests. It probably does, but that needs a look. The string replace also depends on the config's exact spacing, so if the flag never flips, the test fails because the message box never appears.